The view model's properties for the cut-border editing indicator are named DetectingString and DetectingColor, but they reflect whether the cut border is being edited, not detection. The misleading names cause confusion. Rename them so their names match the editing state they describe.

IsEditingCutBorder stores _isEditingCutBorder and raises change notifications for two derived properties. The string property returns "绘制中..." while editing and "手动" otherwise. The brush property returns red while editing and a purple ARGB(255, 101, 31, 101) otherwise. Both are named Detecting..., and the doc comment repeats that name. That looks like leftover naming from a detection feature, and it misleads anyone reading the bindings. I will rename them to EditingCutBorderString and EditingCutBorderColor so they follow the backing field and the IsEditingCutBorder property. I'll also update the nameof calls in the setter and the summary comment.

Because notifications use nameof, the compiler catches any stale C# reference. XAML bindings are strings, though, so any view bound to DetectingString or DetectingColor still needs a look. Otherwise it will fail silently and show nothing. A quick check is that toggling IsEditingCutBorder raises PropertyChanged for both new names and that the bound UI still switches text and color.